When a user closes the R0020 module form with unsaved changes and answers Yes to the save prompt, the form closes even if the save fails. Save catches and logs its own errors, so the caller never learns the write failed, and the user's edits are silently lost. The form should stay open whenever a Yes-save does not succeed, the same way it does after Cancel, so the user can fix the problem or retry.

Today CheckFormHasChanged shows the save prompt, and on Yes it calls Save(), then unconditionally sets pbolResult to true and UserChooseCancel to false. fModuleR0020_FormClosing relies on that result. Only Cancel stops the close. Save swallows and logs its own exceptions, so a failed write looks exactly like a successful one from here. I could change Save to return a bool or rethrow, but other callers probably depend on its current swallow-and-log behaviour. Save also resets the change-tracking baseline only on success, so the lower-case checkFormHasChanged() already reports whether anything is still unsaved after the attempt. I'll set pbolResult to the negation of that and UserChooseCancel to the inverse of pbolResult. A failed save then reads as "still changed", which yields false and a cancelled close.

One edge case: if Save succeeds but something still differs from the baseline, the form stays open. That is acceptable, because it means the data isn't fully persisted. I need to update the doc comments on UserChooseCancel, on the FormClosing handler and the Vietnamese returns note so they describe the new contract. Other users of UserChooseCancel may need a look to confirm they handle it becoming true on Yes. A test should make Save fail, answer Yes, and assert the close is cancelled with UserChooseCancel true. A successful Yes should still close.